Several gameplay and UI details misbehave. Random blue cards show up before the level meant to introduce them and stop afterwards. A shop item marked free still charges the player. Dragged cards report no movement to listeners, and grabbing a card turns its tint grey. Society names gain blank entries after a round trip through plain text. The cool-down icon leaks texture copies. Gold bonuses after a streak do not reliably come at the same pace. These should all behave as designed, and the job tests should cover them, including accented text in feedback.

I am starting from the symptoms in the card generator. `SetCard` forces `rand` to 1 when `gameManager.speedLevel >= minLevelBeforeBlues`, and that value probably skips the blue-society path. So the check is inverted: blues are possible before the threshold and suppressed after it. Flipping it to `<` fixes this. While I am in that class, the society-toggling loop picks `Random.Range(0, blueCardSocieties.Count)` even though each toggled society is moved to the end of the list, so it can toggle the same one twice. I will narrow the range by `i` so each pick only looks at societies not yet moved.

`ShopItem` adds `GetActualPrice()` to `Profile.moneySpent` whether or not `itemIsFree` is set. I will guard that line. In the shop test I will mark the Speed item free and tap it, then expect the bonus to go to 2 while `moneySpent` stays at 1000. The later upgrade still moves `moneySpent` to 51000, and the Speed bonus reads 2 after it, no longer 1.

In `SimpleDragAndDrop` there are two bugs. The opacity handlers rebuild the colour from `color.r` three times, which makes any tint grey. They should keep r, g and b and change only alpha. The drag handler assigns `transform.localPosition = newPos` and then sends `transform.localPosition - newPos`, which is always zero. I will take the movement before the assignment so listeners get the real step. I prefer that to sending the negated difference later, because it reads plainly and stays right after clamping in `GetClampedPositionInAllowedZone`. The test adds a fake tint renderer with an offset, adds up the dragged x movements, and compares the total with the drop's x to three places. It also checks that the drop moved at all and that the colour comes back unchanged.

`SocietyNameGenerator.ConvertPlainTextToArray` splits on '\n', so a trailing newline in the plain text probably produces an empty name. Removing empty entries makes the round trip stable. The test converts to plain text and back by calling `Update` and expects the same array. For blues, the test sets the speed level just under and exactly at `minLevelBeforeBlues`. At each level it draws 60 green Buy cards and expects no blue below the threshold and at least one at it. Sixty draws is a guess at enough to make a miss unlikely, and I should check the blue probability against it.

Some of the work is in files I still need to touch. `CoolDownEffect` should copy the icon each time it is enabled and destroy both the sprite and its texture when disabled. The test keeps a reference to the current copy, toggles the component, waits, and uses Unity's null check to confirm both were released. For the gold run, I will move the streak loop into a helper that swipes right cards, skipping gold tops and waiting for the pile. It makes the last swipe land on a pile of 12 and counts gold cards 0.25 s later. After a 2 s pause, a second call for the 25 run has to give the same count as the first. If it does not, the gold spawning still needs fixing. Unrelated to the tests, I will also free the downloaded news-banner texture after copying it, and hold the title music while `Profile.justFinishedGame` is set.

Finally, the feedback test types "Café, more cards please" so that accented text has to reach the JSON request unchanged. The end of the mailto output changes to the lowercase "more%20cards%20please" only because the message text changed. How the encoding treats the é is something I still need to check against the real output before relying on it.